This page's code is full of casts that do nothing: numbers are wrapped in (decimal) before being formatted with StringUtil.Str, literals are cast to the type they already have, Convert.ToDecimal wraps plain constants in comparisons, and the result of Convert.ToInt64 is cast to long again. The noise makes the logic that sets the risk level and sends attribute values to the client hard to read and review. I want the page to read cleanly with exactly the same behaviour: the same formatted strings, the same comparisons and the same parameter handling. Neighbouring pages should get the same cleanup.

The page starts by reading its parameters. AV6UsuarioId comes from Convert.ToInt64(getParm(obj,0)) and is then cast to long, which is already what that call returns. Several values sent to the client through ajax_rsp_assign_attri go through StringUtil.Str with an explicit (decimal) cast: AV6UsuarioId, A578FormularioAreaOrden, A1499TareaId, A1431TareaFormularioAreaReactivo and A579FormularioAreaReactivo. The risk checks compare AV69RespuestaPonderacion against Convert.ToDecimal(8) and Convert.ToDecimal(5) to choose "Alto" or "Medio". Smaller spots have the same habit: nGotPars and nGXWrapped get (short)(1), and the script loop writes idxLst = (int)(idxLst+1).

None of these casts change a value. The values passed to Str are integers, and C# converts an integer implicitly to decimal. A decimal compared with an int literal lifts the literal to decimal without loss. An int constant that fits can be assigned to a short with no cast. An int plus one is still an int. So the cleanup is to drop each wrapper and leave the expression it wraps as it is. I keep the explicit 10, 0 and 4, 0 width and decimals arguments, because they decide the output text. I also keep the LTrim around each Str call.

The one point I have to check is overload resolution on StringUtil.Str. If Str takes only decimal, an argument of type long, int or short binds to it implicitly and nothing changes. If there is also an overload for double or another numeric type, a bare integer could become ambiguous, or bind to a different overload that formats differently. The build will catch ambiguity, but a silent switch would not show up as an error. I probably need to look at the Str signatures before trusting that the strings stay byte for byte the same. I also want the declared types of the A* attributes confirmed as integer. AV69RespuestaPonderacion is probably decimal. If it were double, comparing it with 8 or 5 would still give the same result for those exact constants.

I leave the edge cases alone. A non-numeric first parameter still makes Convert.ToInt64 throw before any other parameter is read, as the comment above that line says. The breaks in the risk loops, the cursor loops and the order of the attribute assignments are not touched. This is only a readability change, so no branch should behave differently afterwards.

The same pattern appears elsewhere. The grid row code sets subGrddetalle_Backcolor with (int) casts and formats it through Str with (decimal). Its even/odd test is wrapped in an (int) cast around nGXsfl_9_idx % 2. The trainer authorization messages format EntrenadorId, the year and the from/to days the same way. I apply the same rule there so the project reads consistently. The main risk in those files is also the Str overload question.

A test should fix the visible outputs. The attribute strings sent for AV6UsuarioId, A1499TareaId and the reactivo numbers should stay the same for typical values, zero, and values near the width limit. A ponderation of exactly 8 in the first loop should still give "Alto", and 5 in the second should give "Medio". Nearby non-matching values should still give neither. A non-numeric user id should still throw. On the grid, even rows should still get 0x0 and odd rows 0xFFFFFF. The trainer message should keep its exact wording and numbers.